The face triangulation routine in IwTess is hard to read and maintain because the fields it relies on have short, meaningless names. The eight shared scratch buffers, the recursion-depth counter, the planar-face switch and the per-face cache map are all referred to by opaque letter codes, and the doc comments have to explain what each one is. I want these fields to carry names that say what they hold, everywhere IwTess uses them, so the recursion and buffer-sharing logic is clear from the code itself. Behaviour and triangulation output must not change.

TriangulateFace cuts corners off a face, best score first, and calls itself for the faces it splits off. It leans on eight static scratch arrays that are allocated once and reset on each use. Three hold ints or doubles, four hold IwPolyEdge and one holds IwPolyLoop. It also uses a static integer for the nesting depth, an instance boolean that turns on planar-surface detection, and an instance map from IwFace to IwTessSrfCache. At present these are named cia through cih, cii, cgr and cgw. The names give no hint of type or purpose, so the doc comment and the inline comments spend their words decoding them, for example "cii is the recursion depth" and "the recursive calls reset the shared static cib".

The fix is a pure rename. The depth counter becomes s_iCounter. The scratch buffers get names by element type and an ordinal: s_intScratch5, s_polyEdgeScratch2 through 5, s_polyLoopScratch, s_doubleScratch3 and 4. The planar switch becomes m_bUseSmoothing and the face map becomes m_faceCaches. The ordinals probably line up with other scratch buffers of the same type elsewhere in IwTess, so the new names should not collide with those. That needs a check before I commit to the numbering. I could go further and name each buffer after its role in this routine, such as cut-edge list or score array. But at least some of these buffers are static and shared across the class, so a role name taken from one caller could mislead in another. Type plus ordinal is the honest choice. The local variables (iwTArray1, num15 and so on) stay as they are, to keep this change narrow.

The comments need the same treatment. The summary's note about the depth counter, the comment beside the increment and the finally block, the comment on planar detection, and the comment explaining why the cut-edge list is copied before the re-triangulation loop all name the old fields and must follow the rename. Otherwise they will point at identifiers that no longer exist.

The semantics have to stay exactly the same. The lazy allocation is still keyed on the first int buffer being null, with the same capacities of 64, 256 and 512. The counter is still incremented before the try and decremented in finally, so every return path leaves it balanced. The same bounds still apply: calls past depth 15 return Error, and long-edge subdivision and re-triangulation happen only at depth below 3. The planar shortcut still returns Success for faces with 4 or more edges when the switch is on and the face tests as planar. The copy of the cut-edge list before the recursive loop still matters, because it exists only to survive the recursive ReSet of the shared buffer.

Outside this method, the field declarations in IwTess have to be renamed, along with every other reference in the class's other parts. Any other method that uses these buffers, reads the depth counter, sets the smoothing flag or fills the face-cache map with IwTessSrfCache entries must change too. The compiler will catch any reference I miss, but reflection or string-based access to these fields would not be caught, so that is worth a quick search.

For tests, nothing functional should move. A tessellation regression should compare meshes before and after on faces with holes, planar B-spline faces with the smoothing flag on and off, and faces deep enough to exercise the long-edge subdivision at depth below 3. It should assert identical triangles. A test should also check that the depth counter is back to its starting value after a call that returns Error at the depth limit.